Several places in the local-data reading code use meaningless names, such as the row counter `iii`, the pcap structs `ia`/`ib`, and `asdf`, `sss` and `lenSsss`. They hide what the code does. The code needs readable names, with no change in behaviour, so the frame-scanning and parsing logic is easier to maintain.

In this file, the loop that scans a text point-cloud file for the wanted frame keeps a counter named `iii`. The loop bumps it once per line read, before `ReadLine`, so it counts rows. Every 50000 rows it is used to check whether the current row's frame id, parsed from `strs[index.frame_idIndex]`, is already past `ReadFileOffset`. If it is, the scan stops and warns about missing frames. The name says none of that, so I'm renaming it `rowCount`.

This is a pure rename. The increment, the 50000 modulus and the comparison stay exactly as they are. That includes the fact that a file that never reaches the offset is read to its end. The same cleanup goes through other files: `ia`/`ib` become `PcapReadState`/`PcapFileInfo`, and `asdf`, `sss` and `lenSsss` get descriptive names. Every reference has to move with them or the build breaks. No new test is needed beyond the project compiling and existing behaviour holding.